The console driver cannot replay an ordinary session faithfully. Today "axis" only moves the ball if someone has separately flipped the ball's keyboard simulation on. "tilt" only works if that is off, and nothing from the command line can switch it. Saved values given through --prefs may also not be in place before the scene wakes up. There is also no way to close a screen the way its button does, so "play again" flows cannot be scripted. Scripted runs should drive input, prefs and screens end to end from the console alone.

Right now the program parses --prefs and --seed and then goes straight into the read loop. It never wakes the scene itself, so waking happens wherever the scene builder calls Engine.Load, which is before the prefs file is chosen. I want the builder to only build, and the program to call Engine.Load after the arguments are applied. That way saved values and the seed are in place when the objects first wake. The test session helper has to do the same: build, set the prefs file and the saved ints, then load.

The "axis" and "tilt" commands set input values, but BallControl reads one or the other depending on simulateAccelerometer. Tests currently set that flag by hand, and a console user can't set it at all. I could add a separate command for the flag. But the input command already says which path is meant, so I'll have "axis" turn the keyboard path on and "tilt" turn it off. A small helper will walk Engine.SceneObjects and set the flag on every BallControl it finds, which covers balls that aren't the active player ball. The tests that toggled the flag can then drop those lines.

For replaying a second run, the end screen's button deactivates it through NGUITools.SetActive. A "hide" command that does the same to a named object, failing through Find when it is missing, lets a test close EndGameScreen and play again. Tests should check three things. Axis and tilt each move the ball without any manual flag. A second death after hiding the end screen reports that run's own totals while the best values are kept. The camera starts where the scene now places it.